Callers that build or adjust an authoritative design input can't write a natural constructor call or a short record update. The constructor takes input dependencies before the ancestor revision hash and extension data. Id, Kind and InputDependencies can't be set in a `with` expression, so copying an input with a new identity, kind or dependency set means repeating every argument. Both forms should work, so specification-editing code stays readable.

Today AuthoritativeDesignInput has one constructor whose parameter order is id, kind, dependencyKind, artifact, sourceObjectKey, identityMapping, inputDependencies, ancestorDesignRevisionHash, extensionData. Id, Kind and InputDependencies are get-only. A caller that has the ancestor hash and extension data at hand, with an optional dependency list last, has to reorder its arguments. A caller that wants a copy with a different id, kind or dependency list has to call the full constructor again. I'll add a second constructor that takes the ancestor hash and extension data before a nullable inputDependencies and just forwards to the existing one. That way the normalisation and validation in the primary constructor stay in one place. I'll also give Id, Kind and InputDependencies init accessors so `with` works. DependencyKind, IdentityMapping and AncestorDesignRevisionHash stay get-only.

The edge case is `with`: it sets the property directly and skips whatever checks and normalisation the primary constructor does on InputDependencies, including its set semantics. I need to check whether canonical serialisation already sorts that set on its own. Overload resolution also needs a look, because both constructors take nine parameters and positional calls that pass null in those slots could become ambiguous. Tests should show that the new overload produces a record equal to one built with the original constructor, and that a `with` copy changes only the named property.